Code that reads the shared window app content (AOLGUIUtils.theWinAppContent) has to cast it to ClientAppContent, and its message queue to Queue, at every use. A wrong type only shows up as a runtime failure. These accesses should be checked by the compiler, without casts.

Right now, code that needs ClientAppContent members casts AOLGUIUtils.theWinAppContent first. That covers AOLServerName when the title is rebuilt after a project switch, and TheProjInfo when counting pending changes. Enqueueing a message also casts m_MessageQueue to Queue. One comment admits that a different content type makes the cast throw, and the catch turns that into the error message. The cause is that the declarations are looser than how the members are really used. So I plan to give theWinAppContent and m_MessageQueue their concrete types where they are declared, and then drop the casts at each use. Adding more casts or type checks at call sites would only spread the same guesswork.

Every place that assigns theWinAppContent or m_MessageQueue still needs a look, so that each one provides the concrete type and the code still compiles. The pending-change path will no longer fail with a cast error, so I will remove its comment. While I'm in this file, I'll also change the DefaultValue attribute on m_IRecentList to take a plain null instead of the string-cast one. Tests should cover three things. After a project switch, the title should use the server name. The pending-change count should be read correctly. Message enqueueing should still reach the queue.